When an import fails early, for example because the source's Open throws before its transaction starts or a constructor throws, the importer's own clean-up throws a NullReferenceException. That hides the real failure and makes it harder to tell what went wrong. A failed import should clean up quietly and report only that there is no imported file.

Right now the import method assigns m_ImportSource and m_ImportTarget inside the try. The catch block calls Abort on the source and Undo on the target without any checks, and the finally calls Close on the source. The return reads m_ImportTarget.ImportedFile. If a constructor throws, the field is either null or still holds the previous import's object, so clean-up either throws or acts on a stale import. On top of that, the source's Close and Abort assume m_Transaction exists, and it doesn't when Open failed before starting it. That is the NullReferenceException the host test currently expects.

I'll reset both fields to null at the start of the try so stale values can't survive. Then I'll guard Abort, Undo, Close and the return on null, and return null when there is no target. I'll also guard the source's Close and Abort against a null transaction, while still restoring the working database. I'd rather guard than catch and swallow exceptions in clean-up, because catching would also hide real failures. The test should now check that the output still says "no imported file" and contains no NullReferenceException.